The GameUtils helper class is hard to read because its local variables have throwaway names: ss, s, t, rd, d, random1, everyTransform, and a capitalised Trigger. The same sequence variable is called ss in one method and s in the next. A few spots also carry redundant noise, such as a needless cast after Instantiate and a temporary that is used only once. Anyone maintaining these helpers has to decode each name before they can follow the logic. I want the file cleaned up so the names say what the values are. Behaviour must stay exactly the same.

The utility class mixes several unrelated helpers: recursive walks over child transforms that toggle BoxColliders or play ParticleSystems, DOTween sequences for breathing, bouncing, tipping and moving objects, a list shuffle, sprite loading from Resources, and wiring of EventTriggerListener callbacks. They all work. The trouble is their locals. A Transform loop variable is called ss, and then in other methods ss is a Sequence. The child GameObject is called everyTransform, which suggests the wrong type, and the code then calls .gameObject on it again. A texture is t, a Random is rd, a list item is d, the shuffled output is random1, and a local listener is Trigger, written in PascalCase like a type or property.

The fix is a purely mechanical rename in each method. Loop variables become child, and the object under them becomes childObject. Sequences become sequence. Textures become texture. The shuffle uses shuffled, random and item. The listener becomes trigger. In playTipAction two sequences coexist: the inner back-and-forth rotation, currently s, is nested into tipAction. There I use swing rather than a generic name so the two stay distinguishable. In the shuffle, the local Random must not become a name that clashes with the type Random. A local called random is fine in C#, because the type in new Random(...) still resolves to the type.

Two small simplifications come along because they are equally behaviour-neutral. First, everyTransform.gameObject on a GameObject just returns itself, so calling GetComponent and recursing directly on childObject is identical. Second, the generic GameObject.Instantiate(oriObject) already returns GameObject when oriObject is typed as GameObject, so the as GameObject cast is redundant. I should confirm that oriObject's declared type really is GameObject before dropping the cast. If it were Object, the cast would be needed. I also inline the single-use localPosition temporary in the world-position helper. I am deliberately not touching method names like setAllBoxcollidderEnable or the duplicated playBreathAction bodies. Renaming public APIs would ripple into callers, and merging duplicates is a separate change.

Edge cases are mostly about not changing semantics by accident. String IDs such as obj.GetHashCode() + "playBreathAction" and node.GetHashCode() + "playBounceAction" must stay byte-identical, because DOTween.Kill elsewhere relies on them. Null checks on the child and on the texture keep the same structure. The recursion still passes _isEnable through. The bounce helper still returns the sequence's Duration. The progress-bar helper's callback continues to be appended to the same sequence. The renamed lambdas in the event wiring only change the receiver name; the parameters o and data are left alone.

Because every renamed identifier is local, nothing outside this file should need to change. Still, I will compile the project to be sure no renamed local is shadowing a field. That matters especially for texture, random and sequence in a MonoBehaviour subclass, which inherits members.

There is no behaviour to add tests for. The useful check is that existing behaviour is pinned. A play-mode test could toggle colliders on a nested hierarchy and assert that every descendant BoxCollider's enabled state matches. Another could assert that the shuffle returns a permutation of the input: same count, same elements. The bounce helper could be checked to return a positive duration equal to the sum of its four tween lengths times timeScale. Beyond that, a clean compile and a quick run of the scenes that use the tip and breath animations would confirm nothing shifted.